When a player claims a daily reward and the claim call to the server fails or times out, the game still records that day's regular and VIP rewards as taken. The player loses that day's reward and cannot retry. The local record of the last claimed reward should only advance after the server confirms the claim succeeded. A failed claim should leave the day claimable.

Right now the claim path writes the current index to the save game through SaveGame_SetIndexOfLastReward as soon as it decides a regular reward is claimable. It does the same with SaveGame_SetIndexOfLastVIPReward for VIP players. It fills m_regRewardPendingClaim right after the regular save and m_vipRewardPendingClaim right after the VIP save, and fires the server call. The comment there admits that a failed or timed-out claim still counts the day as taken. That is the bug: the save happens before the result is known.

I'll stop saving when the claim is set up and keep only the pending IDs. In the success branch of the callback, before CloseDialogAndGiveRewards, I'll save the regular index only if m_regRewardPendingClaim is non-empty, and the VIP index only if m_vipRewardPendingClaim is non-empty. That way a VIP-only claim doesn't mark the regular reward as taken, and the reverse holds too. I use m_latestServerData.IndexOfCurrentReward, the same value already passed to CloseDialogAndGiveRewards. I should probably check that nothing refreshes m_latestServerData while the call is in flight. Tests should cover three cases. A failed claim leaves both indices unchanged. A successful regular claim saves only the regular index. A successful VIP-only claim saves only the VIP index.